The variable-length string readers (one-, two- and four-byte length prefixes) always overwrite the caller's string, so the caller's current value can never reach them. The readers should receive the caller's existing value and be able to leave it in place.

Right now this reader switches on `_varLenBytes` and calls `BinaryFileUtility.ReadVarString1`, `ReadVarString2` or `ReadVarString4` with `valueRead` as an `out` argument. An `out` parameter cannot see what the caller held, and the helper must assign it on every path. So the helpers cannot fall back to the existing value, or reuse it, when the length prefix gives nothing usable. I am changing the three helpers in `BinaryFileUtility` to take `ref string`. Then the incoming value is visible to them, and they can choose whether to replace it. This also keeps the one method per prefix width that the switch already relies on.

Every call site has to pass `ref` now, here and wherever else these helpers are used. With `ref`, `valueRead` must be definitely assigned before the switch. I still need to check where it is declared and make sure it gets a sensible initial value, because that value may now survive the call. I also need to check each helper's path for a zero or invalid length so the behaviour there is intended. Tests should cover all three prefix widths: a normal string replaces the prior value, and the empty or short-read case leaves whatever value the helper is now meant to produce.